Bombs only tick down after a move while colour tasks remain. On score or find-the-target levels, or once the colours are collected but other goals are still open, bombs stop counting and can't go off. They should keep counting until the level is actually won.

In the after-move coroutine in CalControl, when isMove is set, the bomb countdown via prozhadan.cutDown() is gated on calScore.taskHashNew.Count > 0. When cutDown returns true, which probably means a bomb ran out, it clears isLinking_Remove and stops. That gate only looks at the colour tasks. A level whose only goal is score or the target has an empty taskHashNew, so its bombs never tick. A mixed level also stops ticking as soon as the colours are done, even though the integral or find-target goal is still open.

The right question is "is the level won", and CalCondition already answers it inside its over-check. I'll pull that into a public isWon() there and call it here instead of copying the expression, so the bomb gate and the win check can't drift apart. One edge case: for an integral task isWon also needs the moves or time to be over. So on a score level, bombs keep counting even after the score threshold is reached, which matches when the game declares the win. A test should pin down that a bomb counts down on a level with no colour tasks, and that it stops once the level is won.